Today the SDK can only send plain string parameter values to a geometry backend computation. Some parameters (such as a "Heights" list on the box model) need structured data given as an sdTF asset, as 017's remote computation does. A caller should be able to attach an in-memory sdTF asset to a parameter value, name the chunk the value refers to, and have the SDK upload the asset to the session and run the computation on it. The integration tests against the TalvoNor backend should also cover this path end to end.

The geometry backend tests so far only exercise string parameter values: they compute outputs and check that an invalid "Width" raises GeometryBackendSdParameterValidationError. Nothing checks that an sdTF value reaches the computation. The SDK needs a step that takes parameter data whose AdvancedValue.Value is an ISdDtfAsset, writes each asset to a stream, uploads it through the client's UploadSdtf, and replaces the value with a ParameterDataAdvancedAsset holding the uploaded id and the chunk the caller named. Values without an asset pass through unchanged. If an upload reports no success, a GeometryBackendError should be raised rather than computing with a missing asset. Doing this in a separate utility, rather than inside ComputeOutputs, keeps the upload explicit: the caller sees the rewritten values and passes them on.

For the test to build an asset it needs the sdTF factory, so the backend fixture has to expose its IIocContainer. It also needs to load the listed plug-in assemblies from AppDomain.CurrentDomain.BaseDirectory, because xunit runs a shadow copy of the test assembly and the sdTF libraries would otherwise probably not be found.

The test builds a chunk "c1" with two double items, 2 and 3.5, and a "Name" attribute of "heights". It wraps the chunk in an asset, points the "Heights" parameter at chunk "heights", uploads, computes, and checks that the single output's BoundingBoxMax[2] is 5.5. That pins down three things: the asset is uploaded, the chunk reference survives the rewrite, and the backend sums the heights from that chunk.